The main window's left button panel lets the user go to the dashboard, synchronisation and test point setup, but there is no button for action reports. The only way to reach them is elsewhere, if at all, and that is awkward for users who check corrective actions often. Please add an "action reports" button to the side panel, styled like the other side buttons and labelled through the language file like them. It should do nothing when no database is open. With a database open, it should show the action report page and bring up that page's setup.

Today the designer builds the side panel Pnl_Buttons with Btn_Dashboard, Btn_Synch and Btn_TestPointSetup. Each uses the Side_buttons background image, stretched, at a size of 160 by 40. Each has a numeric Tag that the language code uses to set its caption. The form also swaps pages in Pnl_Page. I want a fourth button, Btn_ActionReports, built the same way. It goes at location (8, 152) with TabIndex 3 and Tag "1036", which is probably an existing entry in the language file (that needs a check). Its Click is wired to Btn_ActionReports_Click. Giving it a Tag and relying on Language.SetFormObjectsWithLanguage to caption it keeps it in step with the other buttons. A hard-coded Text would break translation.

The designer file only declares, lays out and wires the button. The behaviour goes in the form's code. The form keeps a static Report_Action instance, pActionReports, built with a reference to DB_Funcs. SetLanguage also asks it to retranslate. The handler returns at once if IsDatabaseOpen fails. Otherwise it shows the page through ShowPage and calls ViewPanel(true), which opens the setup dialog. One edge case is leaving the page. ShowPage has to call ViewPanel(false) when the report page is the current control, so its setup panel doesn't stay up behind another page. Clicking the button again while the report page is already shown returns early in ShowPage but still calls ViewPanel(true). That reopening is fine.

Since tests now build the main window in-process, the language has to be loaded there too. LoadLanguages reads the file beside the running program, which is the test host. So a test helper fills Language's tables from the file beside the test assembly. The parse check moves from the harness into a unit test. Tests should pin down that the new button gets its caption, that clicking it without a database shows nothing, and that switching away hides the report panel.